SimpleUnitCell is hard to read. Nearly every method declares a local that just aliases the instance, then mixes that alias with direct instance access, sometimes on the same line. Component lookups also carry casts to the type they already ask for. In NotifyCongratulations the alias is never used at all. Anyone maintaining the cell's show, hide and congratulation animations has to work out whether the two spellings ever mean different objects. I want the class to refer to itself one consistent way and to drop the redundant casts. Behaviour must stay exactly the same.

Right now Awake, Initialize, NotifyCongratulations and update each start with a local `self` assigned from `this`. The completion lambdas inside start_congratulations and update declare their own `self` too. Calls such as GetChild, update, activate, deactivate and start_congratulations go through `self`. The field reads and writes right next to them go through `this`. Both names point to the same object, so nothing is actually wrong. The cost is readability: a reader has to check each lambda to confirm that `self` really is the enclosing instance and not something captured earlier. In NotifyCongratulations, `self` is declared and then ignored in favour of `this.start_congratulations()`.

The casts are the same kind of noise. `this.unit_image.GetComponent<UISprite>()` already returns a UISprite, and `this.shadow.GetComponent<UIWidget>()` already returns a UIWidget. Wrapping them in `(UISprite)` and `(UIWidget)` does nothing.

I could go the other way and make everything use `self`. In C# that would mean keeping an alias whose only job is to repeat `this`. Lambdas inside instance methods already capture `this`, so re-declaring `self` inside the completion callbacks adds nothing either. Using `this` everywhere matches how the fields are already accessed and removes every alias. I am leaving alone the other verbose forms, such as the `((float)(0.3))` literals, the `((int)(index))` cast and the CompilerGenerated delegate adapter in start_congratulations. They are not part of this problem, and changing them widens the review for no gain.

The edge cases to think about are the callbacks. After the hide tween, the unit image and shadow are deactivated in AnimateAndThen completions. Each congratulation hop ends in a callback that calls start_congratulations again. Each of these currently binds a fresh `self` to `this` inside the lambda. Calling `this.deactivate(...)` or `this.start_congratulations()` directly captures the same instance at the same moment, so the deferred work still targets this cell. The loop still re-arms itself with no stop condition, as it does today. Initialize keeps its guard that only tints the shadow when `index` is less than `UnitCell.COLORS.Count`. The visibility flags still guard activate and deactivate, and both SHOULD_CHANGE_SPRITE_NAME and the delay logic in update are untouched.

Nothing else in the class has to change. The public surface stays the same: Awake, Initialize, NotifyCongratulations and update(bool) keep their signatures. Since all that changes is how the instance is named internally, I do not expect callers elsewhere to need edits. Still, it is worth a quick search for anything that reaches into these methods or expects `UnitCell.COLORS`, `RGB` or `RuntimeServices.UnboxUInt32` to behave a particular way, just to confirm.

A test for this should pin down that behaviour is identical. Initialize should still tint the shadow for an in-range index and leave the shadow's colour unchanged for an index at or beyond the colour count. Calling update(false) twice with the same non-null unit should activate the image and shadow only once. Setting the unit to null with animation should deactivate both objects once their tweens complete. NotifyCongratulations should still keep re-scheduling hops on the same cell. A clean compile plus these checks should be enough.